In the pan and tilt dial mouse handlers, the computed angle sits in a local called `r`. Next to the `x` and `y` offsets, that name reads as a radius, not an angle in degrees. Anyone tracing how a click on `panel1` or `panel2` becomes `nudPan` / `nudTilt` values and `visualkonfig.startPan` / `startTilt` has to work out what `r` holds. The variable should be named for what it is, in the German naming the codebase already uses, so the dial logic reads plainly. Behaviour must stay exactly as it is.

Both handlers do the same thing. They take the mouse offset from the panel centre, with y flipped so up is positive, and pass it to `Math.Atan2`. They convert the result to degrees, fold negative results into the positive range by adding 360, and apply a modulo when the value exceeds 360. Finally, they write the value to the spinner and the visual config only if it lies within `Minimum`..`Maximum`. The pan handler works on `panel1`/`nudPan`/`startPan` and the tilt handler on `panel2`/`nudTilt`/`startTilt`. The whole computation lives in a local named `r`. In a polar-coordinate context, `r` conventionally means the radius, which is exactly the quantity this code does not compute. That makes the code misleading to read.

I'll rename the local to `winkel` in both handlers. That matches the German identifiers already present, such as `visualkonfig`. Renaming only one handler would leave the two copies inconsistent, so both change together. I considered pulling the shared angle computation into a helper, since the two handlers are near duplicates. I'm keeping this to a rename so the behaviour is untouched and the change is trivially reviewable. The `> 360` modulo branch looks unreachable given the range Atan2 returns. I'm leaving it exactly as it is for the same reason.

Nothing outside these two method bodies refers to these locals, so no other edits are needed. The casts to `decimal` and `float`, the limit checks and the `Invalidate` calls stay as they are. A test, or a quick manual check, should confirm that clicking a given point on each dial still produces the same spinner value and `startPan`/`startTilt` as before. It should also confirm that a click outside the spinner's limits still leaves the value unchanged.